Some of the host's commands crash with an unhandled exception when their arguments are wrong or incomplete, instead of refusing cleanly. Running --growth-summary with no arguments, --gap-review against a missing database, --library-material-wait without --directory, or --create-enrollment-invitation with a malformed publisher id all end in a stack trace today. Each of these should print its own refusal message and exit with a non-zero code: 2 for the argument-checked commands and 64 for the invitation. That way operators and scripts get a readable reason and a clear exit status.

In DirectoryHost, the chain of TryRun calls for IntentReaderCompatibility, WebsiteDataPublication, GrowthApi, the intent operator CLIs, LibraryMaterialCommand and PublicGapCommand runs without any guard. When one of them rejects its arguments by throwing an ArgumentException, the exception escapes the host and the runtime prints "Unhandled exception". The invitation path catches only IOException around CreateInvitation, so a bad publisher id escapes the same way. The existing family test passes anyway, because its markers ("Usage: --growth-summary", "LibraryMaterialCommand", "Usage: --gap-review") appear somewhere in the crash output. That pins the crash rather than a real refusal.

I'll wrap that one chain in a try and catch ArgumentException there. The handler writes only the message to stderr and returns 2. I prefer this to changing every command to return codes itself, because those commands already express refusal by throwing and the host is the single exit point. Catching Exception broadly would hide real faults, so I keep it to ArgumentException. For the invitation, I'll add a second catch that keeps the "invitation file not written:" prefix and returns 64, separate from the 73 used for IO failures. Because the try covers only that chain, the capture commands that follow are not wrapped by it.

For tests, I'll drop the three crash-dependent rows from the family theory. A new theory will check the exact exit code, the message, and that "Unhandled exception" is absent. It covers growth summary with no arguments, gap review against a missing database, library wait without a directory, and an invitation with an invalid publisher id written into a temporary directory.